When a bill is opened for modification, the client reads the server's JSON response twice. The first read checks for errors and pulls out the form data. The second read builds the `Root` object that is returned. So `UiData` and `Root` in the result are two separate copies of the same document, and an edit to one is not seen in the other. I want each response read once, with `UiData` living inside `Root`. Login and error handling must keep the same messages: "not valid JSON", "missing operationResult", and the existing login-failure and open-failure texts.

Today the private helper `Operation` parses the raw text, pulls out `operationResult` as a `JObject`, and throws `YdjApiException` when the text is not JSON or that node is missing. `LoginAsync` only needs that node, so it is fine as it is. The modify call has a problem. It passes `raw` to `Operation` and takes `uiData` from inside the `htmlActions` of the result. It then builds `ModifyResult.Root` from a fresh `JObject.Parse(raw)`. That second parse is wasted work. It also means `UiData` belongs to a different tree from `Root`, so any caller that edits `UiData` and then reads or sends `Root` probably gets stale data. I should still check how `ModifyResult` is used elsewhere.

I'll make the helper return the whole validated root instead of just the operation node. It keeps the same two checks and the same exception texts. The modify path will keep that root, index `operationResult` from it, and hand the same instance back as `Root`. That way `UiData` is a real descendant of `Root`. `LoginAsync` will take `operationResult` from the returned root and cast it to `JObject`. The cast cannot fail, because the helper already throws unless that node is a `JObject`. I considered a helper that returns both the root and the node, but one returned root is simpler, and both callers can index the node themselves.

Edge cases stay as they are. Non-JSON text still becomes "响应不是合法 JSON". An `operationResult` that is missing, or present but not an object, still becomes "缺少 operationResult". A response with no `uiData` still raises the open-failure message with `msg`. A test should check that the returned `UiData` is the same instance as the node reached through `Root`. It should also feed in non-JSON text and a body without `operationResult`, and confirm the two messages are unchanged.